Player buffers in combat go by two names at once. The ActionID enum has aliases, SafeBuffer, ReverseBuffer, BecomeBuffer and CantUseBuffer, that equal the action codes XiaoGuoFanZhuan, ShangHaiFanTan, ShangHaiGongXiang and WuFaShiYong. The combat window, the hand controller and the tests use the aliases. The doc comments and effect names use the action names. Readers have to translate between the two, and the English aliases are easy to misread. "SafeBuffer" actually reverses effects. We want a single name for each buffer, matching the action that sets it, and no change to combat behaviour.

The combat window checks player buffers through the aliases today. Summon, trap and magic play stop early when the current controller has CantUseBuffer with the matching CantUseType. The life-change coroutine then runs three exclusive branches. SafeBuffer negates life, but only for a magic card. ReverseBuffer flips which side is hit. BecomeBuffer starts OnChangeLife for the other side without waiting, with checkBuffer false so it does not loop back. The atk and def changes negate val when the card owner's controller has SafeBuffer. Two loops over controll.buffers compare cb.ID against CantUseBuffer with the Attack or Def type to set noattack and nodef.

This is a readability problem, not a behaviour problem. The enum already states that player buffer IDs are the codes of the actions that set them, so each alias is a second name for an existing value. Meanwhile HandController exposes XiaoGuoFanZhuanBuffer, ShangHaiFanTanBuffer and ShangHaiGongXiangBuffer, and the effect classes carry the same names. Someone reading the combat code has to remember that SafeBuffer is XiaoGuoFanZhuan, and the English word points the wrong way.

One option is to keep the aliases and rename the action codes. That would push English names into the action table and the effect classes. Another is to keep both names and only comment them. I'd rather delete the four aliases and use the action names everywhere. Because the aliases equal those members, every cast to int produces the same number as before. The ExistsBuffer calls, the SetBuffer calls and the cb.ID comparisons therefore match exactly the buffers they matched before. Removing the aliases also means nothing can bring back the second spelling later, since the compiler will reject it.

The comments need the same treatment. The life-change comment explains that the sign flip applies only to magic damage and that the branches are exclusive. The atk comment explains that a debuff becomes a buff of equal size. Both must name XiaoGuoFanZhuan, and the ShangHaiGongXiang comment about the fire-and-forget call must keep its point about checkBuffer. The CantUseType summary mentions "a player's CantUseBuffer" and should now mention the WuFaShiYong buffer. The branch order and conditions stay as they are: the magic-type check, the card null check and the first-match rule.

Other places have to move at the same time, or the build breaks once the aliases are gone. HandController's CantUserBuffer and its three named buffer setters call SetBuffer with the aliases. CombatTests uses ReverseBuffer and BecomeBuffer in InlineData, and SafeBuffer and CantUseBuffer in WaitFor assertions. Anything else that refers to the aliases, such as a server message handler or another window, probably needs a search before the enum members are removed. The compiler will point to whatever is left.

The existing tests already cover what matters, once they use the new names. BuffersTurnALifeChange should still give 4000 and 3500 for card 8109 with ShangHaiFanTan, and 3500 and 3500 for card 8110 with ShangHaiGongXiang. The magic test should still see XiaoGuoFanZhuan after the first use. After the second use it should see WuFaShiYong with CantUseType.Magic, and the later hand click should still open CardInfoWnd. If these pass unchanged apart from the names, the numeric IDs really are the same.